Cancelling the save dialog when exporting search results still goes ahead and writes the export file. Cancel should leave nothing written and do nothing else. A user who backs out of the dialog should not find a stray HTML or CSV file.

The export routine in modNordaZo sets tSaveFileDialog.FileName to tSearchString before it opens the dialog. It then ignores what ShowDialog returns and treats an empty FileName as the sign that the user cancelled. When the dialog is cancelled, FileName probably still holds the preset tSearchString, so the empty-string test only catches the case where the search string itself was blank. Otherwise the code carries on into the ".htm" or CSV branch and writes to a file the user never confirmed.

The reliable signal is the dialog's own result. I will exit unless ShowDialog returns DialogResult.OK, instead of inferring intent from FileName. This also covers a blank tSearchString, which the old check only happened to handle. frmMain's database backup has the same flaw, because it presets a timestamped name before checking for an empty FileName. It should get the same fix so both dialogs treat cancel the same way. A test should cancel the export dialog and assert that no export file appears.